The download service's housekeeping and polling code is hard to read and maintain. Several names are misspelled: the continue-file cleanup method, the helper that fetches uploads, and the helper that builds the thread-ID prefix for log lines. Every settings read casts the settings instance to its base class, which adds noise. The restart-downloads query uses a bare 800 as its status. One line also ends in a stray double semicolon. I want this code cleaned up with correct names, direct settings access and a readable status value. Runtime behaviour, log output and API requests must not change.

This is a readability pass, not a fix. Any change to what the service sends to the API or writes to the log would be a regression. The timer logic reads Remove_DTSFileIntervalMinutes, Remove_LogFileIntervalHours, Remove_LogFileKeepLimitDays and CheckOwnerIntervalSeconds. Each read goes through ((INIClientBase)INIDownload.INIInstance). The continue-file cleanup goes through the same cast and calls CleanContinueFille. Uploads are fetched through doGetUplaods. The logging wrapper prefixes lines via doGetThredID, and the restart query hard-codes 800.ToString().

Dropping the cast is the one part that needs care. It only compiles and keeps the same meaning if INIDownload.INIInstance's static type already exposes these members, presumably because INIDownload derives from INIClientBase. The risk is member hiding. If INIDownload declares its own member with the same name using new, then removing the cast would quietly bind to the derived version and might return a different interval or day count. I need to check INIDownload for any such members before I remove the cast. I could instead keep the casts and only rename things. But the cast is pure noise when the members are inherited, and leaving it suggests to the next reader that it matters.

The renames cross file boundaries. CleanContinueFille is public on the shared common class, so I rename it there to CleanContinueFile and update the call site in the housekeeping thread. Anything else in the solution that calls it has to be found and updated too, probably other client services sharing that base. doGetUplaods is private to this class, and both callers are here: the end-time-range query and the status-100 query. doGetThredID is private to the logging wrapper, and its three Write*Message callers live beside it. The string it returns, "ThreadID:" plus the managed thread ID, stays as it is, so log lines look identical.

For the restart query I want the status expressed as ((int)DownloadStatusCode.Restart).ToString(). I have to confirm that Restart really is 800 in that enum. Otherwise the service would ask for a different set of downloads and stop picking up restarts. The string must still come out as "800" in the argument dictionary. I leave the Status 100 on the uploads query alone. It belongs to the upload status domain, and I shouldn't guess which upload enum value it corresponds to in this pass. The stray second semicolon after doCheckReturnCode in the command runner is harmless, but I remove it while I'm here.

The scheduling comments explain real behaviour and stay true. The next DTS-file cleanup is counted from this tick, not from when the cleanup ends. The owner refresh moves forward from the previous due time, so it catches up back to back after a long gap. I only change how the interval values are read, not which base time they are added to.

For tests, I want the restart-downloads request to still send Status "800", HostID and SortOrder "100" to the same Downloads URI. Both upload queries should still produce identical argument dictionaries and URIs through the renamed helper. Each interval read should return the same value through the uncast instance as through the base-class cast; that check is the one that would catch member hiding. CleanContinueFile should still delete only continue files written before the process started. A build of the whole solution is the real check that no caller of the old public name remains.